Starting a dungeon challenge today leaves the game in whatever mode the player was already in. When the stage loads, it probably takes the normal path instead of loading the dungeon's own map and waves. Starting a dungeon should put the game in dungeon mode so the right content loads.

SetNewDungeon looks up the T_Dungeon_Creation asset by _strID and fills m_dungeonInfo with the ID and map resource name. It then decrements leftChallengeCnt, builds the wave monsters with CreateWaveMonster and saves. It never tells VUserManager that a dungeon is now active. Whatever reads VUserManager.Instance.GameMode at stage load, probably the respawn path that picks the map and waves, still sees the previous mode and ignores the dungeon data.

The simplest fix is to set GameMode to GAME_MODE.DUNGEON right after the dungeon info is filled in and the count is spent, before the waves are created. That way it only changes on a successful start, after the asset lookup has passed, and everything set up later sees the new mode. I could set it at the call site instead, but then each caller would have to remember to do it.

It still needs checking that some later code resets the mode when the dungeon ends. A test should start a dungeon, confirm GameMode is DUNGEON, and confirm the stage loads the map named by m_mapResName.